The packet-string helpers that build outgoing commands copy their params array into a new List<object> on every call, just to index into it. GetSendPacketHeader also casts the first argument to Kinds and then never uses the result. These helpers run for every command sent to the device, so the extra allocation and dead code add noise and garbage for no benefit. Please tidy both helpers so they read the arguments directly. The generated header and argument strings for every packet kind must stay exactly the same as they are today.

Today GetSendPacketString and GetSendPacketHeader each start by wrapping args in new List<object>(args) and then only read elements by index. Indexing the object[] directly gives the same values in the same order, so the copy is pure overhead: one list and one array copy per outgoing packet. In GetSendPacketHeader the local packet = (Kinds)_args[0] is assigned and never read. The header still comes from m_dicPacket.ElementAt((int)args[0]).Key with "@" in front of it.

I'll drop the list and use args[n] everywhere: the Kinds cast that drives the switch, the ElementAt lookup, the string cast for the Test* kinds, and the bool casts for the RegMon*, RegMonAlarm and TestSetLock branches. Those branches still build "E"/"D" and "00"/"01" in the same order. In the header helper I'll remove the unused packet local entirely. I could keep it as documentation, but an unused local is dead code and says nothing the ElementAt line doesn't already say. I'm not changing the signatures, because callers pass a Kinds value plus loose arguments, and params object[] is what makes that work.

Behavior on bad input doesn't really change. Too few arguments now throws IndexOutOfRangeException from the array instead of ArgumentOutOfRangeException from the list. A wrong type still throws InvalidCastException. The header helper will no longer fail on a non-Kinds boxed value at the removed cast, but it still needs an int-castable value for ElementAt, so I should probably check whether any caller depends on the exception type. A test should pin the output for a sample of kinds: a string-argument kind, a single-bool kind, RegMonPercentLg with both flag values, TestSetLock with mixed flags, TestClearAlarm, and the header for a couple of kinds. It should check that each result matches the current output exactly.